Editor commands are tagged with a mix of exposure levels (Tool, Static, Global, None, EditorMenu), so some are reachable from outside the editor and others are not, with no clear rule. The examples commands for clearing search, filtering and clearing the filter are among those stuck at Tool. Every editor command, these included, should be exposed the same public way so callers can reach them all consistently.

Right now the examples commands, ExamplesClearSearchCommand, ExamplesFilterCommand and ExamplesClearFilterCommand, carry CommandIdentity attributes with CommandExposure.Tool. Elsewhere the same kind of command uses Static, Global, None or EditorMenu. The identifiers themselves ("editor.examplesClearSearch", "editor.examplesFilter", "editor.examplesClearFilter") are fine. What is inconsistent is the exposure, and that decides how each command can be found and invoked. Rather than adjusting exposure case by case, I am moving every command to CommandExposure.Public. That keeps the rule uniform, and a single value is easier to reason about than a per-command choice. The class bodies and base types such as LibraryClearSearchCommand and SiteFilterCommand stay as they are.

The same switch has to happen in the templates, search, help, site, package, tray-toggle and mini-editor command files. Some of those files also pick up aliases like IMainEditor and IEditor from RhinoCodeEditor.Aspects, probably to settle name clashes, and those need checking as I go. Some identifiers are duplicated across classes, for example "editor.siteRevealOne" and "editor.prevSearchTerm". With everything public, registration of those duplicates still needs a look. A test should assert that each command type reports Public exposure and registers without an identity collision.